When a vehicle's scene lacks the expected "<name>Col" wheel collider object, wheel setup throws a null reference error, and later speed updates throw as well. Setup should fail softly by returning an error code, and speed updates should do nothing, so the rest of the vehicle keeps working.

In WheelData's setup, GameObject.Find( name + "Col" ) returns null when no object of that name exists. The code then calls pob.GetComponent<WheelCollider>() straight away, which throws. There is already a null check on col right after that, so the method clearly means to handle a missing collider. It just never reaches that check when the whole GameObject is absent. I'll return -1 as soon as pob is null. That probably matches what the existing col check returns, but I need to confirm the value and see how callers treat a negative result.

When setup bails out, col stays null. setTargetSpeed then reads col.radius and col.rpm, so it would throw every frame. I'll guard it with an early return when col is null, so the wheel simply takes no torque. Other methods that touch col likely need the same guard, and I still need to look at them. A test should build a wheel whose "Col" object does not exist, check that setup returns -1 without throwing, and check that setTargetSpeed then returns without error.